The carousel's main view does not work with the canvas surface its host now uses. Its title, subtitle, header and body panels should be drawn on that surface. The surface width should also be fixed at 300 before any of them are added.

The MainView constructor fixes the surface width by calling Surface.OnLayoutX(300) and then adds BodyPanel, HeaderPanel and the two bouncing labels with Surface.AddChild. The host around the surface is moving from ScrollBase to AppWindow, with a CanvasControl as its Surface. The paint path I am working against draws whatever is in an overlays collection, in order, through ForEach over overlays.ToArray(). Children added by the old call probably never reach that collection, so they would not be drawn. I will set the width through the plain Width property and add each element with AddOverlay.

Order matters here. The width has to be set before anything is added, as the existing comment says. The overlays are drawn in list order, so body, header, title and subtitle should keep their current sequence and the labels stay on top. A test should check that the surface width is 300 after construction and that four overlays exist in that order. Any other callers of OnLayoutX or AddChild on this surface still need a look.